Some local names in TrackSection mean something other than what they say, which makes the code easy to misread. In the modifier-counting and spawning loops, the flag `canSpawn` is set to true when the coordinates have already been seen, so an entry is skipped when `canSpawn` is true. In `LocalToGlobalDistance`, the accumulator is just called `left`. Rename these so the code reads the way it behaves. Behaviour must not change.

In the two loops over `modifiersData`, a boolean starts at false. It flips to true when an entry's `m_coordinates` already appears in `tracker`. Only entries where it stays false get counted and added to `tracker`, or are considered for spawning. Calling that flag `canSpawn` inverts its meaning, and a comment had to explain the inversion. I'll rename it `alreadySeen` in both loops and keep the `== false` tests exactly as they are, so the logic is identical. The explanatory comment in the first loop then becomes redundant and can go. I prefer this to flipping the flag's polarity and keeping a spawn-oriented name: flipping means touching the initial value, the assignment and the condition, which adds risk for no gain. In `LocalToGlobalDistance`, `left` sums the lengths of the previous sections until the walk stops at index 0. `precedingLength` says exactly that. The walk condition, including the `SectionIndex > 0` guard for looped tracks, stays untouched.

Related files are getting the same kind of cleanup at the same time, with unclear names like `something` and `holderForRadius` being renamed. This file just needs its own share of that. Nothing outside these methods uses these locals, so no callers change. Since this is only renaming, existing tests should pass unchanged. A useful check is that duplicate coordinates in `modifiersData` are still counted once and spawned once. Another is that `LocalToGlobalDistance` on a looped track still returns the sum of the earlier sections plus `dist`.